Several register fields in the tool still act on bad input. For most fields, empty text, letters, negatives or out-of-range numbers raise the "only pure numbers" message, but the read or write then goes out anyway with 0. The single-byte writes for registers 14, 40 and 50 throw an exception instead of showing the message. The register 48 byte fields accept values up to 65535, which spill into the neighbouring byte. I want every bad field to show the usual bilingual message and send nothing, so a typo never writes 0 or a corrupted value to the sensor.

At the moment ConvertStringToU16 and ConvertStringToU8 catch the parse failure, show the bilingual message box and return 0. No caller can tell that 0 apart from a real 0, so button_Red_Reg_Click, the Write buttons and the rest carry on into ReadReg or WriteReg with 0 as the start address, count or data. For a write this also brings up a second, misleading dialog, such as the prompt to get a valid address first, after the number error. The register 14, 40 and 50 handlers call Convert.ToByte directly, so a hint, empty text or 300 raises an unhandled exception. The register 48 handler runs each byte through ConvertStringToU16 before shifting, so anything above 255 bleeds into the adjacent byte and the ushort cast then truncates it.

The obvious fix is a TryParse-style converter that returns success, with every caller checking it. That means touching every button handler, and there are many, and each one would need its own early return. I would rather have the converters record the failure in a private field, bConvertErr_Flag. Then ReadReg and WriteReg check it and clear it on entry. Every path that sends anything already goes through one of those two methods, so the handlers stay as they are and a failure can't slip through a handler I forgot to update.

Where the check sits matters. It has to be the very first thing in ReadReg and WriteReg, ahead of the serial-port-open test and the address checks. Otherwise the user sees the number error and then "Please open the device serial port." or the address prompt. It must also reset the flag before returning, so the next click behaves normally. If a handler converts several fields and more than one is bad, each one shows its own message box, but only a single send is suppressed. That is fine, since there is only one send to suppress.

The weak spot is a handler that converts a field and then returns early without ever reaching ReadReg or WriteReg. The flag would then stay set and silently swallow the next valid send. I need to check the handlers for such early returns, especially any validation that runs between conversion and the send.

Beyond the flag, the three single-byte writes should use ConvertStringToU8 so they report instead of throwing. The register 48 handler should use ConvertStringToU8 for each byte, which makes values above 255 get refused like any other bad number instead of carrying over. The doc comments on the converters, on the read button, on the Reg14 handler and on the hint Enter/Leave handlers still describe the old fall-back-to-0 or throwing behaviour, so they need rewriting.

Tests should pin down several things. Writing "300" into the register 14 byte field shows "填写报错[只能写入纯数字]:300" and sends nothing. An "abc" in the register 2 field shows only the number error, with no follow-up address prompt and nothing sent. A start address of "x" on the generic read shows the number error. A read straight after a refused write still works and fills in its field, which proves the flag was cleared. Finally, the count of successful writes in the log stays the same after the refused attempts.